The camera follower's transition coroutine names its target parameter `Airplane`. That reads like the `Airplane` component type, and the coroutine may follow any GameObject. As part of a naming cleanup across the camera scripts, it should carry a neutral, lowercase name so readers aren't misled.

In `CameraTargetFollower`, the `MoveCamera(float size, GameObject Airplane)` coroutine lerps the main camera from its starting position toward a point 50 units back along the camera's forward vector from the given object. The parameter is capitalised and spelled like the `Airplane` component, which `CameraObjectFollower` calls via `GetComponent<Airplane>()`. So inside the body, `Airplane.transform` looks like a static or type access at a glance. Nothing in the coroutine depends on the object being an airplane. It only reads `transform.position`.

I'll rename the parameter to `target` and update its single use in the position calculation. Behaviour is unchanged. It's a positional parameter, so callers passing it positionally are unaffected. Any caller using a named argument `Airplane:` would break, though, and I should probably grep for that. No test is really needed beyond confirming the project compiles and that camera transitions still reach the same position.